The project does not build because the game's modes are spelled differently from file to file. This manager checks `GAMEMODE.DEFAULT` and `PLAYMODE.PLAYWITHBOT`. Other scripts use `PlayMode.OFFLINE`, `PlayMode.Offline`, `MODEPLAY.PVE`, `SceneControl.GameplayMode.PvE` and three different login-mode spellings. The match skin, the play mode and the login mode should each have one agreed set of names that every script uses. Scene loads that don't involve Photon should also be callable without passing the Photon flag. Until this is done, nothing can be compiled or tested.

Today the scene-loading manager covers the screen, loads the scene and then uncovers it. It picks its curtain tween by switching on `Master.databaseManager.gameMode`, and it tests `GAMEMODE.DEFAULT` for the plain skin. When leaving a match, it checks `Master.general.playMode == PLAYMODE.PLAYWITHBOT` and loads Menu directly. Otherwise it only leaves the Photon room. Elsewhere the same ideas appear under other names: `PlayMode.OFFLINE`, `MODEPLAY.PVE`, `LOGINMODE.OFFLINE`, `LOGINFB` and `LOGIN`. So the code cannot agree with itself, and the root cause is having no single shared definition.

I am settling on one set of enums. `GAMEMODE` has `NORMAL` and `NOEL`, and its values index the two-entry sprite arrays. `PLAYMODE` has `PLAYWITHFRIEND`, `PLAYWITHRANDOM` and `AI`. `LOGINMODE` has `GUEST` and `FACEBOOK`. I am moving every caller onto these names rather than adding aliases or keeping parallel enums such as `SceneControl.GameplayMode`. Aliases would keep the confusion alive, because every mode check must compare against the same type that `Master.general.playMode` is declared as.

In this file, `DEFAULT` becomes `NORMAL` in both the cover-in and uncover switches, and the bot check becomes `PLAYMODE.AI`. I am also giving `isPhoton` a default of false. Most loads are plain scene changes, so callers can then write `LoadScene("Menu")`, and existing explicit calls keep working. The uncover switch has to stay in step with the cover-in one, or the curtain tweens from positions it never reached. I still need to check that the other case in those switches matches the second skin value. The menu's win-sprite choice now compares `gameplayMode` to `GAMEMODE.NORMAL`, so I also need to confirm that `gameplayMode` is typed as `GAMEMODE`. The first check is that the whole project compiles. After that, a test should confirm two things: that the `AI` play mode loads Menu without touching Photon, and that the `NORMAL` skin runs the fade-and-move curtain in both directions.